Cash payments cannot be reversed today. When a payment is entered by mistake, users have no way to produce a matching event that pays the money back. What is wanted is a way to ask the cash payment service for a reversal of an existing payment. The event it returns should be marked as a reversal and linked to the original. Its header and line amounts should carry the opposite sign. Once saved, it should take its number from the cash payment reversal identifier sequence and post a journal that undoes the original's effect on the accounts.

Right now the cash payment tests hold a single case. It builds one payment inline: bank account 11, one line on account 12, a memo and a description. It inserts the payment and checks that the journal credits the bank and debits the line for 80. The service interface offers only the standard business-object operations plus GetNewLine, so the only way to undo a payment is to build the opposite one by hand. That also breaks the link to the original and ignores the reversal numbering.

The entity layer probably already has a generic Reverse on the base class, and it probably handles the flags and the link back to the original. It cannot know which amount fields a cash payment carries. I plan to override Reverse on CashPaymentEvent, call the base first, and then flip the sign of AmountValue, AmountForeign and EffectiveTaxAmountValue. I also flip each line's AmountValue and AmountForeign. The service's new GetReversal can then hand back an unsaved event built through that path. The alternative is to negate amounts inside the service method, but that spreads knowledge of the entity's fields into the service and would drift the first time a new amount field is added. Keeping it in the entity also means the ordinary insert path posts the journal. With negative amounts the debits and credits on the lines should come out inverted without any special posting code, though I still need to confirm that the journal builder handles negative values that way.

Numbering needs care. The reversal probably keeps the original's EventId, and a reused identifier would never pick up the reversal sequence. The test clears EventId before inserting, which tells insert to allocate one. The sequence has to exist first, so the test creates one of type CashPaymentReversal with prefix "CR", format "000" and a maximum of 999, and expects "CR001".

In the test file I want a helper that builds a payment from an event id and an amount, so both tests share the same shape. The existing test then becomes a single call with "CP0001" and 80, and its assertions stay exactly as they are. The new test inserts "CP0002" for 45 and asks for the reversal. It checks that IsReversal is true, that ReversedCashPaymentEventId equals the saved id, and that the single line's amount is -45.

After saving the reversal, the test asserts the "CR001" id and reads the journal posted for the reversal. On account 12 it counts debits as positive and credits as negative, and requires the net to be -45, written as a sum plus 45 equalling zero. That means the reversal credits the expense line by the amount the original debited. This pins the behaviour that matters, the reversal actually undoing the ledger effect, rather than only the sign on the entity.